The print test for the declaration form is flaky under Mono. When the test closes the print preview, the page may not have reached the PDF printer yet. At other times the preview prints the page twice, leaving more than one new PDF. Either case makes the test miss the printed text and fail. The test should pass reliably. It should still check that the output contains the form title and the entered name.

At present the dialog handler passed to Ui.Click presses OK in the printer dialog. When it meets the PrintPreviewDialog, it returns Cancel at once. Under Mono the preview prints through the document's controller only when it draws the page. Closing it right away can therefore stop that drawing before a PDF is written. The later polling loop also accepts the result only when exactly one new PDF exists. When the preview prints twice, that check never holds, and the loop runs out without finding "车辆购置纳税申报表".

I'll give PressOkThenClose the snapshot of existing PDFs taken before the click. For a preview it will pump messages with Application.DoEvents and a short sleep until some PDF outside that snapshot appears, with a 30-second ceiling. A bare sleep before closing would not work, because the preview has to keep processing its message loop to paint. A fixed delay would also be either wasteful or too short. The ceiling keeps the test from hanging if printing never happens, and the later asserts then report the failure. The call site becomes a lambda that captures before.

The reading loop will then take the first new PDF whenever any exist, instead of requiring exactly one, so a duplicate print no longer breaks it. The test should still pin down that Click returns "Print" and "", that exactly one record is saved, and that the new PDF contains both the title and "张三".